HTTPDownloader can fail on a successful download for two reasons. It sets a read timeout on the response stream even when that stream does not support timeouts, which throws. It also reads the status code from the response after closing it. Downloads should finish cleanly and report the correct HTTP status code.

Once the status is OK, the code takes the response stream and sets ReadTimeout to _timeout without checking anything. Streams whose CanTimeout is false throw InvalidOperationException when ReadTimeout is assigned. The catch block then turns a good download into a failure. I'll guard the assignment with CanTimeout. The other option is to drop the timeout altogether, but that would lose it on streams that do support it. When CanTimeout is false, reads can block with no timeout, so that is the cost of the guard.

At the end, DownloadHttpStatusCode is read from httpWebResponse after Close() has run. Touching a disposed response may throw or return stale data. I'll save StatusCode into a local before closing and assign it afterward. I'm keeping the order where DownloadState is set to Done before the status code, since the existing comment documents it. A test should check that DownloadHttpStatusCode matches the server's code both for OK and for a non-OK status that finishes as Done. It should also check that a download over a stream that cannot time out completes.